Overlays that have no help page are marked in three different ways: HelpMenuKey.None, HelpMenuKey.Invalid and HelpMenuKey.NoHelpMenuKeyAvailable. The base overlay view model only treats None as "no help". An overlay built with one of the other markers therefore gets an enabled Help button that leads nowhere. All overlay view models should use one consistent "no help" value, so Help is enabled only when a real help key is given.

In the base overlay view model, the helpMenuKey parameter defaults to HelpMenuKey.None on both constructors. HelpCommand is enabled only when mHelpMenuKey != HelpMenuKey.None. Other code disagrees. One derived AbstractStandardDeviceOverlayVM constructor defaults to HelpMenuKey.Invalid, and the color tag settings overlay passes HelpMenuKey.NoHelpMenuKeyAvailable. Neither equals None, so either one turns the Help command on even though there is no real key. The cause is that several sentinels mean the same thing. I want a single sentinel, HelpMenuKey.Undefined. Both base defaults use it, the HelpCommand enable check compares against it, and every caller that currently passes None, Invalid or NoHelpMenuKeyAvailable passes it instead. I prefer this to widening the check to test against all three values, because that would leave three names for one idea and the next overlay would likely pick yet another one.

Several other places must change too. These are the derived overlay constructors and the call sites that pass the old values, including the tool selectors, employee add, locker hub, drawer image browser, display orientation, alt log-in and visualized signature. I still need to search for any remaining references to None, Invalid or NoHelpMenuKeyAvailable, including help lookups or persisted values that might depend on a specific value. I also need to confirm that Undefined exists in the enum. A test should show that an overlay constructed with the default key has HelpCommand disabled, and that one constructed with a real key has it enabled.